Custom skinned forms have no way to tell whether they are closing because an exception is unwinding the current thread, for example when it leaves the message loop. Derived forms need to know this so they can skip normal close-time work in that case. On Mono the answer should simply be false, without crashing.

The form base class already gives derived forms small state helpers, such as IsForegroundWindow, which compares ActiveForm with this. There is nothing comparable that says whether an exception is in flight. A close handler or Dispose override therefore cannot tell a normal close from one forced by an exception escaping the message loop. I plan a protected IsThrowing property that asks Marshal.GetExceptionPointers whether it returns a non-zero pointer. This avoids threading a flag through every caller or wrapping the message loop, and any derived form can query it at the moment it matters.

On Mono, GetExceptionPointers is not implemented and throws NotImplementedException. I catch exactly that exception and return false, as the summary documents, and let any other exception propagate. Derived forms that want the check still need to be found and switched over to it. A test should pin down that the property reads false in normal code. Inside a finally block reached by a thrown exception it should read true on .NET/Windows.